The time line scroll bar cannot be dragged or paged all the way to the end of the page. Its value is meant to run from MP3 frame 0 to the page's total frames, but the last stretch, about one wave form width of frames, is out of reach. This happens on page load, after resizing, and after edits that save the page, such as deleting a selection. The scroll bar should reach the page's last frame in every one of these cases.

Today several places set `hsbTimeLine.Maximum` straight to the page's `TotalFrames`: page activation in this form, and the save-and-refresh paths in the other editing forms. `LargeChange` is set on its own to the frames that fit across `pbWaveForm.Width`. A WinForms scroll bar's value can only go as high as Maximum - LargeChange + 1, so the reachable end falls short of the total by a large step less one. The resize handler also makes this worse. It updates only `LargeChange`, so widening the wave form cuts off even more of the end.

I want one method on the main form, `SetTimeLineRange`, that takes the total frames. It computes the large step from the wave form width, sets Maximum to total + largeChange - 1, and then assigns LargeChange, so the two values always change together. The other forms already hold `m_mfMainForm`, so they call this method in place of writing Maximum themselves. The resize handler calls it with `m_piCurrentPageItem.TotalFrames`, and that recomputes both values. An odd case is a very narrow wave form: if the large step comes out as 0, Maximum becomes total - 1, so that deserves a look. A test should delete a selection and then assert that Maximum - LargeChange + 1 equals the new total frames, 90 in the existing delete test.